The time-entry code fills the hour, minute and second boxes using explicit nullable-decimal casts that add nothing. This clutter makes the view harder to read and review. The code should be tidied so it reads cleanly while the boxes show exactly the same values.

When the selected time is pushed into the controls, the code casts each component to decimal? before assigning it. The hour in both the AM/PM path and the 24-hour path is cast this way, and so are the minute and second. Those components are ints, and the boxes' Value is probably a decimal? like the NumericTextBox's Value property. If so, the int converts implicitly, and the casts only add noise. I want to drop them at these four assignments and leave everything else as it is. That includes the AmPmSelector logic that marks ampmEndHour as PM, and the repeated GetSelectedDateTime().Value calls. Restructuring those would widen a cleanup into a behaviour review.

I need to confirm that HourBox, MinuteBox and SecondBox really expose a decimal? Value, so that removing the casts changes neither overload resolution nor the resulting value. This sweep also covers other views. A test should show that, for a sample time, the boxes display the same hour, minute and second as before. It should also show that noon still shows 12 and selects PM.